The cassette's arc-toss code still names the video camera item by its old `Shared.Items` namespace path, but the camera item now lives directly in the `Operator` namespace. The cassette code should point at the current camera type so the project builds and tossed cassettes keep finding their camera.

Four places in the cassette class spell out the camera type in full as `Shared.Items.VideoCameraItem`: `ServerStartArc`'s parameter, the client-side local, the `GetComponent` call that resolves the camera from its `NetworkObject`, and the private `StartArc`. The camera item is now declared as an internal sealed partial class in the `Operator` namespace, spread over several partial files. The old qualified name therefore probably no longer resolves, and this file breaks the build.

I'll switch to the plain name `VideoCameraItem` and not write out a new full path. The cassette code sits in `Operator.Cassette`, so C# looks in the enclosing `Operator` namespace and finds the type without any using directive. Before relying on that, I need to check that nothing else named `VideoCameraItem` exists in `Operator.Cassette`. I also need to confirm that `GetComponent<VideoCameraItem>()` returns the component that is actually on the camera's network object; otherwise the client path would hand `StartArc` a null camera. A good check is that the project compiles, and that on a client the toss resolves a non-null camera from the `NetworkObjectReference` before the arc starts.